Combining the auto articulator's movement paths into a single imprint result has no test coverage. When a lower tooth needs an imprint, the result comes from the upper jaw's movements, with every existing movement path joined into one result. That result should be marked as an imprint of the upper jaw, stored on the jaw as the all-chewing-movements result, reused when asked again with the same settings, and rebuilt when the settings change. Without a test, a regression in any of these would go unnoticed.

IArticulatorImprintGenerationService.GenerateArticulatorCombinedResultsFromExistingArticulatorPathes takes a jaw, several boolean switches, a null-able argument and a final flag. It builds one ArticulatorResult from the per-movement results the jaw already holds. I want to pin down the behaviour a lower-tooth imprint depends on. The service should gather the MovementTransformations of every stored path. It should flag the outcome with IsDynamicImprintRangeImageOfUpperJaw. It should write the outcome back into jaw.ArticulatorResults under ArticulatorMovementType.AllChewingMovements. It should also cache that outcome rather than recompute it each time.

The cheapest setup is a bare Jaw with two results set through SetArticulatorResult. Protrusion gets one identity matrix and Retrusion gets two. The combined result must then hold exactly three transformations, so a dropped path or a duplicated path shows up as a wrong count. Identity matrices are enough because I am checking that paths are joined, not the geometry. I resolve the service through Host.Get so the test uses the real registration. That also needs the articulator interface namespace imported.

For caching I use reference identity. A second call with the same arguments must return the very same object. A call with the first two switches turned off must return a different object. I am not sure exactly what each boolean means. The leading ones probably pick the jaw side or the kind of imprint. So the test only relies on "different settings, new result", not on any particular meaning of those switches. Passing null and false for the trailing arguments keeps the test away from any progress or cancellation handling.